A wrapper built with the parameterless constructor can load data through Target. Reading Exists, ObjectUrl or UniqueId on it, though, throws a null reference until Target has been touched. These properties should work on a fresh wrapper in both the dynamic and regular wrapper base classes. Exists should report false and ObjectUrl should be null.

Today the Target getter creates the entity on demand with Activator.CreateInstance when targetEntity is null. Exists, ObjectUrl and UniqueId skip that and read targetEntity directly. The comment even admits they throw until Target or a constructor sets the field. So a test that news up a wrapper and checks Exists before calling DeleteFile fails with a null reference. I could null-check in each property and return false or null. But routing the reads through Target is simpler and matches IsAuditTrailEnabled in the other base class, which already does this. A fresh default entity should probably report not existing and a null URL anyway.

The same fix applies to SlObject, including ObjectUrlWithoutRoot. The comments that describe the old throwing behaviour, and the one saying Exists does not create the entity, should go. The test should assert that on a parameterless wrapper Exists is false and ObjectUrl is null, and that file operations still work afterwards.